Ind_MyPivots has no parameter IDs of its own to refer to now that the shared pivot settings are keyed by IDs in IndParamDef. Code and tests need to read and set its period, label, show-in-future, days-back and individual pivot-line settings by clear, class-qualified names.

The sibling pivot indicator now registers its settings under shared IDs: IndParamDef.ID_ValuesPerRow for the hidden days-back integer, and ID_PivotPeriod, ID_PivotPeriodLabel and ID_PivotShowFuture for the period combo and the two checkboxes. Ind_MyPivots derives from Ind_PivotPoints, and its settings need to line up with those same slots. I'll give it public constants that alias the IndParamDef values rather than restating raw numbers. That way the IDs cannot drift from what gets registered and stored, and callers and tests can write Ind_MyPivots.ID_PivotPeriod, the same way the tests use Ind_SMA.ID_Period.

I could instead rewrite every call site to use IndParamDef directly. That works, but the names there are generic, and the days-back count sitting in the ValuesPerRow slot would be unclear to readers. The pivot-line indices P, R1 to R4 and S1 to S4 are plain offsets 0 to 8 from the base class's checkbox and colour IDs, not absolute IDs. I need to confirm that every place using them adds the base offset. A test should check that each alias equals its IndParamDef value, and that setting the period through ParamValues changes the calculated output.